When the GPS port handler is disabled while its read thread is blocked in a read, closing the port makes the read throw. ReadPortStopped then reports a serial-port read failure with an exception. It should report a requested stop with no inner exception, so that callers do not treat a normal shutdown as a fault.

ReadSerialPortByByteThread starts stopReason as RequestStopEventTriggered. Its catch block logs the exception and always overwrites it with SerialPortReadFailed, keeping the exception. Disable closes the port. A Read that is blocked at that moment ends with an exception, the way a real serial port behaves. So every disable that lands during a blocked read shows up as a read failure. I can't rely on the loop's own stop check, because the exception skips it. My fix is to test _stopListening in the catch: if a stop was requested, I keep the default reason and a null exception. I still log the exception. The alternative, checking the exception type, is fragile, since ports throw different types on close.

The test fake's Close needs to pulse the waiting reader. Its Read also has to throw IOException once the port is closed, or the real path never runs. The test should subscribe to ReadPortStopped, call Disable, and wait briefly. It should then assert that exactly one event arrives, with RequestStopEventTriggered and a null InnerException.